The setup wizard has its three download addresses written directly into the code: the main program package, the .NET Framework 4.0 installer and the VSTO runtime redistributable. Changing a download location, such as a mirror or a new package host, means rebuilding the installer. The addresses should come from the application's configuration file, so they can be changed without recompiling.

The step loop checks the state flags in CommonConst in turn. If the main program has not been downloaded, it calls StartingDownloadingMainProgram. If the .NET Framework is missing, it calls StartingDownloadNetFramework. If CheckInstalledVSTOOK reports VSTO absent, it calls StartingDownloadingVSTO. Each call takes a literal URL string. I mean to replace each literal with a lookup through ConfigurationManager.AppSettings, using the keys "MainProgramUrl", "FrameworkUrl" and "VstoUrl". That needs the System.Configuration using directive. The project also probably needs a reference to the System.Configuration assembly. I could move the literals into constants or into CommonConst, but that still ties the addresses to a build. AppSettings is the standard place for values that deployers edit.

The app.config must define all three keys. A missing key makes AppSettings return null. That null probably ends up in ProtocolProviderFactory.GetProvider, where new Uri(null) throws. A value with an unsupported scheme throws NotSupportedException. It is worth checking how the download methods report that failure. A test should confirm that each step requests the URL from its own key and that the three keys are not swapped. It should also check how a missing or empty key is handled, and that the flag checks and the order of steps stay as they are.